The XML doc comments in the client's Form1 pieces and their helpers point at opaque labels such as "071" and "078", and at "no part" or "in no part". These read like internal bookkeeping and do not help anyone reading the code. The comments should name the real classes involved, such as Form1 and TorraTo, and speak plainly about what exists, so maintainers can follow the call paths.

In this file two summaries refer to "071" where they mean Form1. DisplayQuote says 071 shows the quote again after the programming points, a custom region or an alternate changed it. GetSelectedLIMIDs says it returns null so that 071's alternate keeps every line ticked. GetExtraPricing and RefreshWFQ say "no part" makes an extra pricing or shows a work flow queue. None of these labels is an identifier anyone can search for. The code bodies are fine. GetExtraPricing returns null and RefreshWFQ is empty, so only the wording needs to change. I'll replace "071" with Form1 and phrase the absences as "nothing makes one" and "nothing shows one in the client". That keeps each comment's meaning while dropping the vocabulary.

The same labels are spread across sibling files, so I'll fix them everywhere in one pass. That includes CopyQuoteHelper, AExtraPricing, DealerVendorProcessList, CurrentQuote, the project tree, the header control and CreateAlternateStatic. "078" becomes TorraTo in the custom UI event and the alternate options, so the project reads consistently. Nothing here changes behaviour, and no test is needed beyond the build still succeeding. A search for the leftover tokens "071", "078" and "no part" should come back empty afterwards.